In TokenRunSpace, the internal method that resets a token for reuse is named GetNameWithDisplay. That name says nothing about what it does, and doc comments point to it as the reset step. Readers trying to follow the Enter/clear lifecycle are misled. Rename the method to Reset so its purpose is clear, and keep the comments that refer to it accurate.

Today the internal method GetNameWithDisplay is what unhooks the token from its parent and from subscribed tokens. It hands scheduled items back and clears links, counters and flags. The short alias aT simply forwards to it. The class summary says instances are reset by GetNameWithDisplay. The GetStatistics comment says GetNameWithDisplay keeps state slot 0 across Clear. A name suggesting a display-string getter on a reset routine is a trap for anyone following the lifecycle that Enter sets up and this method tears down.

I'll rename it to Reset and reword both comments to match. I'm keeping aT as a forwarder and only pointing it at the new name. That way any caller going through aT is untouched, and behaviour doesn't change. Since the method is internal, other callers would be inside this assembly. No other file needs editing, but a search for remaining GetNameWithDisplay references is still worth doing, including reflection or string-based lookups. A test should check that calling Reset, or aT, still clears the token's links and flags while preserving the statistics slot.